The leader rendering code in the PCB drawing designer relies on newer language and runtime features (index-from-end and generic-math helpers), so it probably fails to compile on the older framework or language version the project must target. It should build there with unchanged rendering behavior.

For the Bottom connection side, the width calculation adds the last row renderer's RowSize.Width to FeatureSymbolFrameWidth, indexing with the from-end operator. That probably needs System.Index support, which older targets lack. In BentLeaderRenderStrategy, negative ElbowLength is clamped with double.Max, a generic-math static that probably only exists on newer runtimes. I'll use plain Count - 1 indexing and Math.Max, both available on every target and semantically the same. I'll also add a System using to the strategy file for Math. Polyfilling Index or raising the language version would just move the dependency elsewhere.

The Count - 1 index is safe because the rowRenderers?.Count > 0 guard still runs first, so null or empty lists fall back to FeatureSymbolFrameWidth. Math.Max(x, 0) still turns negatives into zero, and a negative-zero result still compares equal to 0. Tests should pin the bottom corner shift with one and several rows, including the FrameSize.Width / 2 cap, and that a negative elbow length puts ElbowPoint at ConnectionPoint.